Track-change revisions pulled from RTF content are matched to the wrong Word revisions, or the lookup throws, whenever the revision list contains comments or images that are not written out (images with no content or with an .eps path). Entries after such an item get the range and details of a neighbouring revision, and lookups past the end fail with KeyNotFoundException. Every list entry that is written should pair with its own Word revision. Entries with no Word revision should simply have none, without throwing. App events should always be re-enabled, even if opening the temporary document fails.

Today CreateRtfDocument walks `revisions`, writes each non-comment entry other than the skipped images into the temporary RTF, opens that file in Word and fills `wordRevisionsInDocumentBeingOpened` with keys 1, 2, 3… in the order Word enumerates the revisions. GetRevision and GetNextRevision then fetch key `index + 1` for list index `index`. The comments already admit the flaw: this only lines up while every list entry writes exactly one revision. Comments are never written. Image revisions whose RtfContent is null or ends in ".eps" are skipped. After the first such entry, every later list index points at the next entry's Word revision, and the last indices have no key at all, so the indexer throws KeyNotFoundException.

The cause is that keys come from a Word-side counter that knows nothing about which list entries produced output. My fix is to record, while writing, the list index of each entry that actually calls AddToRtfDocument. I need a running `listIndex` that increments for every entry, comments included, and a `writtenIndices` list that gets an entry on both AddToRtfDocument paths. When filling the dictionary, the n-th Word revision goes under `writtenIndices[n] + 1`. This keeps the existing "list index + 1" keying, so GetRevision and GetNextRevision keep their arithmetic. Entries that wrote nothing get no key. I prefer this to compacting the list or remapping indices in the getters, because callers index `revisions` directly and the getters already handle a null `wordRevision`.

Because missing keys now become a normal case, the two dictionary indexers change to TryGetValue, leaving `wordRevision` null when there is no entry. Both getters already branch on `wordRevision != null`, so the null path needs no new handling. The doc comments on the field, CreateRtfDocument, CloseRevisionDoc and GetRevision have to stop promising exceptions and describe the new pairing. After CloseRevisionDoc clears the map, lookups return no Word revision instead of throwing.

Edge cases. If Word reports more revisions than entries were written, I guard with `currentIndex < writtenIndices.Count` and ignore the extras rather than index past the list. If one written entry makes Word produce more than one revision, the in-order pairing still drifts. This change does not address that, and the ordering requirement on CreateRtfDocument still applies. Whether the callers can cope with a null Word revision for an entry they used to get one for probably needs a look.

Two more things. In the Documents.Open call, `readOnly` currently sits in the second argument slot, which in Word's signature is probably ConfirmConversions rather than ReadOnly. I'll move it to the third slot and pass `missing` second, so the temp file really opens read-only. Also, `ActiveDoc.setAppEvents(true)` only runs if Open and the enumeration succeed. I'll wrap that work in try/finally so a failed open doesn't leave application events switched off.

Tests should pin these cases:
- A comment at the start of the list, followed by two ordinary revisions: list indices 1 and 2 must get the first and second Word revisions, and index 0 must return nothing.
- An .eps image in the middle, and an image with null content, each skipping only themselves.
- A list with no skipped items, which must behave exactly as before.
- A lookup after CloseRevisionDoc, which must come back empty rather than throw.
- If the Open failure can be simulated, app events must end up re-enabled.